The signature request for classroom test uploads does not say which file it is for. The URL carries only an empty name_space and ends in a stray extra bracket. It should name the file and its OssKey, so the server issues a signature for that key.

Right now the format string has no placeholders, so configItem.FileName and configItem.OssKey are passed but never inserted. The text appended after it closes the object and the array and adds a comma. The Substring call then drops that comma and another bracket is appended. The result is data=[{"name_space":""}]], which names no file and has one closing bracket too many. So the service either rejects the request or signs nothing useful.

I am keeping the existing build-then-strip-comma pattern rather than switching to a serializer, because the next lines already rely on it. I give the object empty name_space, FileName {0} and OssKey {1} fields. The object then closes with only a comma, so the strip and the final bracket produce a well-formed single-element array. The values are still not escaped, so quotes or URL-special characters in a filename or key probably need a look. A test should pin the exact URL for a known FileName and OssKey.